When a month view hides weekends, each week row should show only that week's working days. The first week should hold Monday through Friday with dates 4 to 8, and its interval should run from that Monday to Saturday. It should also report five day columns. Calendars that hide weekends depend on these dates and spans being correct.

A MonthView with ShowWorkDaysOnly set and FirstDayOfWeek set to Monday should lay out a week row differently from the full seven-day row. The existing tests only cover rolling weeks, where the start days 11, 18, 25 come out after scrolling and the same week object gets reused. None of them covers what a week holds once weekends are hidden. I need to confirm that WeekDayCount comes out as 5, that the cells of the first week skip Saturday and Sunday, and that the week's Interval ends at the start of Saturday rather than spanning seven days. If the interval or the cell list is built from a fixed seven-day stride, the row would probably show the wrong dates or claim appointments falling on the weekend. That still needs a look in the month layout code.

The test I write builds a two-week view starting on the Monday fixture and flushes it. It then checks three things: that WeekDayCount is 5, that the first week's cell days are 4 through 8, and that its interval is Monday to Monday plus five days. Checking both the cells and the interval pins down the column set and the range used for appointment lookup. Those two could drift apart independently.